The day's total weight tipped always comes out as zero, because each tip record's net weight is never filled in, even after the weights in and out are entered. The net weight should be the difference between those two weights, matching what the disposal screen shows, so that summary statistics report real tipped tonnage.

TipRecord.WeightNet returns _weightNet, and the class comment itself says nothing in the class ever assigns that field. Records get their values only through setters, so every record reports a net weight of zero. Anything summing WeightNet across TipRecords, such as the session's total weight tipped, is therefore probably always zero. I could add a setter or assign the field from the WeightIn and WeightOut setters. Deriving it in the getter from WeightInFloat and WeightOutFloat is simpler, though, and it can never go stale when either weight changes later.

I take the absolute difference because the disposal screen shows it that way, and it stays positive if the weights are entered in reverse. I also update the class comment. I still need to check that Math is in scope through the file's usings. A test should add records of 12000/8500 and 9000/7000 and expect a total of 5500.